Favorites loading is fragile. If one saved favorite has no title, or its icon is stored under a path that lacks the "\TelbenoNexis\Favorites\" segment, loading fails partway. The favorites after it never appear. A favorite saved with a null title, which the serializer writes without a Title element, should load back with a null title. A favorite whose icon path cannot be relocated should load with the default icon. The rest of the list should load normally either way.

Right now the favorites load query reads each Favorite element's title with xNode.Element("Title").Value. When a favorite was saved with a null Title, the serializer leaves the element out, so Element returns null and reading Value throws. The catch in this method swallows that, and the list stays partly filled. Favorites saved before the bad one survive; the rest are lost. Casting the element to string instead returns null for a missing element. That matches what was saved and keeps the query going. Url and Icon stay strict, because an entry without them is not usable anyway.

The second failure is in the icon relocation. When the stored icon's LocalFile does not contain commonPath, the code cuts the path from the IndexOf of "\TelbenoNexis\Favorites\" onward. If that segment is missing, IndexOf gives -1 and Substring throws, and the catch stops the whole load. I'll compute the index once. When it is negative I'll use an empty candidate path. File.Exists on an empty string is false, so the existing else branch runs, and that branch probably assigns the default icon. I could wrap this block in its own try, but an explicit check is clearer and avoids using exceptions for an expected case.

History loading reads Title the same way and needs the same cast. The comments near both queries should say that a missing Title reads back as null. Tests should cover a favorites file with three entries: the first has its icon moved to a path outside the favorites folder, and the second has its title element removed. All three should load, with titles Alpha, null, Charlie in order, and the first entry should have the default icon. A history round-trip with an untitled entry should read back null alongside the titled one.